The FenestrationElementClassification enum is being reworked. "Unknown" becomes "None", curtain walls are "CurtainWall", and two unclassified opening kinds are added. The import view model's classification context menu still refers to a Facade member, so it no longer matches the model. The curtain wall entry must keep working.

The element selection import view model builds a classification submenu from availableClassifications. For each classification that is present it adds a ContextMenuItem that calls SetClassification. The façade entry is labelled with the translated text "Fassadenelement" (1000, 53). It currently checks for and sets FenestrationElementClassification.Facade. The reworked model enum names that case CurtainWall, so the menu has to use the same member. If it does not, the façade/curtain wall option can't map onto the model. I keep the label and translation key as they are, because users still see "Fassadenelement". Only the enum member changes. The door branch already uses the model name, and empty submenus are still left out.

Other call sites are changing in the same way: Undefined and Unknown become None in the export command and the L2B import parsing. I still need to check any other switch or mapping over this enum, including how the L2B "Category" string maps to CurtainWall. I also need to decide whether the new UnclassifiedOpening values need menu entries. A test should confirm two things. When CurtainWall is available, the submenu offers "Fassadenelement". Choosing that entry sets CurtainWall.